The slots game comes up with only its basic app, lobby and machine scenes. Most of what players expect is missing. There is no level-up reward choice, new-machine notice, happy hour, feature locks or Friday gift. There is no store, no settings window with sound, language, save/restore and quit, and no debug panels. The free-spin windows lack their continue and pick buttons, and the mini-game scene is empty. Several popups are never built at all. The game should come up with all of these present and wired in the lobby, the machine scene and the shared popup home.

Right now Boot makes one object, SlotsApp_SlotsLite with SlotsApp, and nothing else lives beside it across scenes. The window type list ends at BothBonusRewardReceipt. That means NewMachineUnlockedWindow, HappyHourPopup, SettingsWindow, RestoreProgressPopUp and QuitConfirmPopup never get a prefab. In the free-spin prefabs, only FreeSpinStartBar gets extra content, its SPIN'EM button. The five-star bar holder gets a bare fiveStarsFillBar. BuildMiniGame is empty. The lobby and game builders set up their own objects and then call Inspector.FillTree and HidePopups. Nothing hooks in progression, store, settings or feature content.

Putting all of that into this file would swamp it. So I am splitting it by area into static builders: SlotsProgression, SlotsStore, SlotsSettings, SlotsFeatures and DebugPanels. This file keeps the scene skeleton and only calls into them at fixed points. Each builder registers its own window setups through SlotsScenes.WindowSetup, so this file does not need a switch for every window. The alternative is to grow the inline lambda in the free-spin setup and the lobby body. That would put store, settings and progression details into a file whose job is scene order.

Order matters in several places. In Boot, the localization object should exist before anything that reads strings, so SlotsSettings.Boot comes first. SlotsProgression.Boot takes the app object that Obj returns, because the feature locker and the Friday gift hang under the app and survive scene loads with it. SlotsStore.Boot follows. In Common, the builders' Windows registrations must run before the prefabs that read WindowSetup are built, so they go at the top. BlackjackScenes.Windows is in that group too. The comment says the blackjack app shares Common, so its windows probably belong in the same registration. I should still check that registering the same key twice just overwrites the entry and does not throw. In the lobby and game scenes, every hook must run before Inspector.FillTree(root) so the new objects get filled, and before HidePopups so new popups start hidden. SlotsProgression.Tile goes inside the tile factory after the tile's own FillTree. It still has to run before the tile is returned.

For the free-spin windows, I keep the existing SPIN'EM button and pass each window to SlotsFeatures.FreeSpinWindow afterward. That method branches on the type itself: it adds the hide-on-spin-start behaviour, the continue buttons and the three pick boxes. The five-star bar holder now passes the fill bar it creates into SlotsFeatures.FiveStarBar instead of dropping it. BuildMiniGame simply delegates to SlotsFeatures.MiniGame.

CoinStacks has to become public. Other builders probably need the same three-stack coin setup, such as a double-up win or a store receipt, and duplicating it would let the stacks drift apart. DebugPanels.Scene is called in both the lobby and the game scene. I need to confirm it does not assume it runs only once per app.

A test should check several things after boot. A Localization object with SetLanguageFromOS should exist, with language selection enabled. The app object should carry a FeatureLocker and VipRecognitionFriday. Every type in the window list, including the five new ones, should get a prefab, and the setups that fill their labels and buttons should run. FreeSpinStartBar should still have its SPIN'EM button and now also hide on spin start. The results windows should have continue buttons, and ChooseABonus should have three boxes. Last, the new lobby and game content should be present after FillTree, with popups hidden.